Several database-backed report tests call the reports with inputs that differ from what the application really passes, or check labels and totals the reports do not produce. The sort, filter and field-list arguments, the CDC generator's Guid argument, and the seeded test data need to look like real use. The assertions also need to match the actual table labels and totals. The goal is a suite that exercises the reports as the application drives them, so a failure points to a real regression rather than a mismatch in test setup.

The report tests seed a facility and babies, run a report and inspect the returned DataSet. Some calls pass arguments shaped differently from the application's own. The inpatient screening test passes a fully qualified view column, dbo.vwBabyFullForFacility.last_name, as the sort field. The amplification test passes an empty where clause. The custom duplicates test passes "first_name,gender" as its field list. The CDC generator gets Guid.Empty in its fifth parameter. Each of these probably leads the report down a path the application never takes, so the tests either fail or check behaviour nobody relies on.

I want each call to carry what the real caller sends. For the inpatient screening report, an empty sort argument should fall back to the report's default ordering. The test already expects {a, b} in that order, with alpha as the first BabyInfo row. For the amplification report, I pass the filter "baby.id in (Select baby_id From Amplification)". The screen probably supplies that restriction itself instead of relying on the report to infer it, and the expectation of only baby a stays the same. For the custom duplicates report, I end the field list with a comma. My reading is that the report splits on commas and expects the list to be terminated, as the selection UI likely builds it. That needs a check against the parsing code, and the expectation of three CustomDuplicates rows stays. For CDC, I pass a fresh non-empty Guid. Guid.Empty probably acts as a sentinel that changes how the generator filters, and I need to confirm what that parameter means before relying on it.

The hospital summary and flow chart tests check the wrong things. In the hospital summary I add a third baby, Charlie, who has no classification. That pins down that InpResults' Total counts every baby at the facility, not just passed plus referred. Total becomes 3 while Passed and Referred stay at 1 each.

For the flow chart, baby b currently gets a raw outpatient left-ear TEOAE test through AddTest. I replace that with Classify(b, OutpPass) so the outpatient outcome comes from the same classification mechanism as the inpatient one. The labels in the lookups also change from "Inpatient Referred" and "Outpatient Pass" to the short forms "Referred" and "Passed". I assume these are what the report's tables actually contain, and I will check that before settling on them. I am also adding coverage. InpCount should report 0 for "Deceased" and for "Not Screened", and TotalCount should report 2 "Infants". The OutpLCount and OutpRCount expectations, 1 and 0 for "Passed", carry over unchanged.

The screener profile test currently runs with only the facility filter. I want it to show that a test-type filter really narrows the count. So I add an inpatient left-ear pass for baby a with a different test type, ...603. Then I run with a where clause restricting test_type to ...601, combined with the facility filter. The expected Test_result_count stays at 2, so the extra ...603 result must be excluded. One edge case is how the prefix joins: I write "where test_type in(...) AND " followed by AtFacility(fac). That only works if AtFacility returns a bare condition with no leading "where" of its own, so that helper needs a look.

I am leaving the report classes themselves alone. The point is to make the tests match real inputs and outputs. The assertions that matter are the filtered screener count, the total that counts unclassified babies, the full set of flow chart labels, and the unchanged row sets for the sort, amplification, duplicates and CDC calls.